The phone window's on-screen navigation buttons (home, back, app switcher) and its "keep on top" button do nothing when clicked. Clicking a nav button should send the matching key to the device, and the top button should toggle whether the window stays above others.

The view already has ToggleWindowTop, which flips Topmost when it gets a "window_top" message. It probably registers that handler through the Messenger, so the toggling itself exists. What is missing is the click side: PhoneHome, PhoneBack and the third nav button have no handler that turns a click into a key code, and the top button has nothing that sends "window_top". I'll add one shared handler for the three nav buttons. It compares sender against PhoneHome and PhoneBack and treats anything else as APP_SWITCH, then sends that PhoneWindowConstant.KEY_CODE on the "key_event" token. The top button gets its own handler that sends an empty string on "window_top". Going through the messenger, rather than changing Topmost directly, keeps it in line with the existing flow.

Because the fallback is APP_SWITCH, any other control wired to the shared handler by mistake would send that key. The XAML still has to hook each button's Click to these handlers, and I should check that something subscribes to "key_event" with a KEY_CODE payload. Tests should check that each button sends the right key code, and that two clicks on the top button toggle Topmost back to its first value.